The test helpers cannot drive the new filter and publishing tests. The logged-or-not check only sends body-less requests, so it cannot exercise POST endpoints that bind a JSON body. The fake event bus publishes immediately and keeps references to the publisher's item lists. Because of that, tests cannot hold a publish in flight during shutdown, and they cannot trust recorded batch contents if the publisher reuses its buffer.

Right now `IsLoggedAsync` builds a bare `HttpRequestMessage` from a method and URL. A test like posting to `/api/orders/5/items` therefore cannot send an `OrderInput` body, and the action may never run as intended. I'll add an optional `HttpContent` parameter that defaults to null and attach it to the request. That way existing callers stay unchanged. `RecordingEventBus.PublishAsync` is synchronous: it writes the `OperationLogBatchEto` straight into the channel and returns a completed task.

Two things need to change. First, the shutdown test needs to hold a publish open while more entries are enqueued and `StopAsync` begins. I'll add a settable `Gate` task that defaults to completed and have publish await it before the failure check. This is simpler than a semaphore, and the test just completes a `TaskCompletionSource`. Second, the batch stores the publisher's `Items` list by reference. A real bus serializes on publish, so if the publisher probably clears or refills that list, recorded batches would mutate after the fact. I'll copy `Items` into a new list before writing it. Tests should pin down the batch counts and sizes after a gated stop: three batches, with the later two holding two items and one item.